In the use-item select popup, the owned-count labels can stay hidden when the popup is filled, so players see item cards without their counts. Separately, after a condition-recovery item is used, the item cards still react to taps while the recovery-use view opens, which risks repeated or stray use. The counts should always show, and the cards should stop responding once recovery starts.

The setup loop walks `MaxItemCount` slots. For each one it activates `CardBaseObject[i]` and builds the card from `GetItemTotalCount`, while the owned-count labels get their text from `remainCount` in `myAllItemCardList`. Nothing in that loop turns `ItemCount_Label[i]` back on, so a label hidden earlier stays hidden. I'll activate the label next to the card in the same loop, so the two always appear together. I'm keeping the two separate count sources as they are.

In the recovery branch, the code calls `OpenConditionRecoveryUse` with the current player card ID. The cards keep their `UIButtonMessage` components, so they still send clicks. I'll destroy that component on each `CardBaseObject` first, checking for null because some slots may not have one. Destroying is more final than disabling, but reopening the popup then has to add the handlers again, and that setup path still needs a look. A test should cover two things: the counts are visible after a refresh, and taps on the cards do nothing after recovery starts.